Across the mapping extension classes in the Abrechnung data layer, list mappers call Select with both generic type arguments spelled out, even though they are redundant. This adds noise and analyzer warnings. Please tidy these calls to the idiomatic form without changing behaviour.

Right now methods such as MapToBillingDto and MapToBillingPosDtoList on the enumerable overloads call src.Select<cylatroVabrechnung, BillingDto>(MapToBillingDto) and similar, with the source and result types written out. The compiler can infer both from the source sequence and the method group's return type, so the explicit arguments add nothing. The sibling mapper classes for orders, outbound positions, Auftrag info and fulfillment billing-position info follow the same pattern, so I am cleaning them all in one pass to keep the style consistent.

The one risk is overload ambiguity. MapToBillingDto and MapToAuftragInfoDto are names used for both the single-item and enumerable overloads. Inference should pick the single-item overload because the Select delegate parameter is the element type, but it still needs a compile check. Also, Select has an overload that takes an index, so a mapper with an (item, int) signature could confuse resolution. There is no runtime change, so a successful build plus the existing mapping tests is enough.